In the test-step wait condition, the three exit checks are stored in locals named a, b and c. That makes it hard to tell what ends the wait. The locals should have names that say what each check means, and the behaviour should not change, so the logic is easier to read and maintain.

Inside the wait predicate, the code first calls TestStepGameManager.GetSelectedTestGames(). It then builds three booleans and returns true if any of them is true. The first is hard-coded to false, and the comment already notes that this check never passes. The second is TestStepGameManager.CheckSelectedState(TestStepState.HintShow). The third combines disableTimer, isEnd and needDelay with whether Time.realtimeSinceStartup minus startTime has reached time. The names a, b and c hide all of this, so every reader has to work the logic out again.

I'm only renaming the three locals to answered, hintShown and timedOut; the last two match the comment's wording. I'm not folding the constant false away or inlining the expressions. Keeping the always-false slot named answered shows where an answer check would sit, and leaving each expression as it is keeps the behaviour identical. All three names are local to the lambda, so nothing else in the file depends on them.